When a deployment-review message has no "acoes" field, or has it as null, parsing fails with an exception instead of loading the review. The message should still load, treating missing or null actions as an empty list, as the optional exclusion lists already are.

Today `Acoes` is built by calling `Select` directly on `mensagem["acoes"]`. If the key is absent, the indexer probably returns null and the call throws. A JSON null probably comes back as a null-typed token rather than null, and enumerating that also fails. The neighbouring `ForaDaExecucao` and `ForaDaExecucaoLinux` fields already handle this with `?.` and a fallback to a new list. Copying that exact shape is not enough here, because the null-typed token would slip past a plain `?.`. So I cast with `as JArray`: absent, null or any non-array value becomes null, and `?? new List<AcaoRevisaoImplantacao>()` supplies the empty list.

The per-element mapping stays the same. A string element still becomes an action with only `Descricao` set, and objects still go through `ToObject`. `Linhas` stays as it is. Tests should cover "acoes" missing, "acoes": null, and a mix of string and object elements.